In MonsterSpawnMgr, the cached squared forward radius is stored in a field with an unclear name, `_squt`, so readers cannot tell what the distance check compares against. Rename it to say what it holds, keeping the activation behaviour exactly as it is, so the spawn logic is easier to maintain.

In Awake, MonsterSpawnMgr computes m_forwardRadius squared and stores it in `_squt`. Later it compares each living monster's sqrMagnitude distance to ptr.position against that value, and uses the result to decide whether an inactive monster should be activated. The name is unclear, and someone reading the comparison has to trace it back to Awake to learn that it is a squared radius. Calling it `_sqrRadius` matches Unity's own sqrMagnitude naming and makes the strict less-than check read naturally.

This is a rename only. The field is private, so the only places that need updating are the assignment in Awake and the comparison in the loop, and no other class is affected. Related cleanups of vague local names elsewhere in the codebase go alongside it. The value, the strict less-than comparison and the activation branch all stay the same, so a test only needs to confirm that monsters just inside and just outside m_forwardRadius are activated exactly as they were before.